The IProviderQvCondition interface declares getDrillContextCharacteristics and getDataCellConditions with list types under the `pritatix` namespace. Elsewhere the code is settling on the standard `java.util` types. The interface should use the same list type as its implementers and callers so they agree on signatures and build cleanly.

Today the interface's two list-returning members, getDrillContextCharacteristics and getDataCellConditions, return `pritatix.util.List`. Their SignatureAttribute metadata already describes `java/util/List`, so the declared C# type disagrees with the recorded signature. The implementer AbstractMokuQvCondition currently reaches `pritatix` through a `using java = pritatix` alias. The StateDomSerializer casts to `pritatix.util.List` and iterates the result. Those files are moving to `java.util`, and the alias is going away. If the interface kept `pritatix`, implementations would stop matching the interface and the callers' casts would target a different type. I'll switch the return types to `java.util.List` and leave the attributes, doc comments and method names as they are.

Adding another alias here would just keep the inconsistency alive, so I'm not doing that. Other implementers of IProviderQvCondition probably still need a look so their return types follow. A build is the main check. A small test should confirm that an implementation's getDataCellConditions and getDrillContextCharacteristics results can still be iterated by the serializer.